A Discovery TGA data file cannot be opened offline. Its instrument type resolves to DiscoveryTGA, but the TGA instrument factory only creates an instrument for the names "TGA" and "NGTGA". The offline instrument is therefore never produced. Discovery TGA files should open offline the way TGA files already do.

Right now CreateInstrument in the NGTGA factory does an ordinal, case-sensitive string compare of instAccess.type against two names: InstrumentType.TGA.ToString() and the literal "NGTGA", which is what the program's start gives a Discovery TGA. A data file whose header says the instrument model is TGA.InstrumentType.Discovery resolves to InstrumentType.DiscoveryTGA. The offline path passes the enum name as the type, so "DiscoveryTGA" matches neither string and no TGAInstrument gets built.

The fix is to accept InstrumentType.DiscoveryTGA.ToString() as a third name and keep "TGA" and "NGTGA" as they are, since those callers still depend on them. Using the enum's ToString keeps this aligned with the enum rather than adding another literal. I should update the comment to say "enum names". I also need to check whether the DSC factory has the same gap for DiscoveryDSC. A test should write a Discovery TGA header, read it back, assert the type is DiscoveryTGA, and confirm the catalog returns the NGTGA InstrumentFactory for that type name.